This order-service detail form does not build when the project is compiled under an older C# language level. Several of its calls use named arguments, and some leave out trailing parameters so that their defaults apply. The older compiler accepts neither form. The person search dialog, the salesperson and product lookups, the stock query, the cubage dialog, the sale routine and the record refresh all need to compile under that restriction. They must behave exactly as they do now: same search columns, same double-click fill, same stock location, same save-and-reload flow.

The form makes a handful of calls that lean on newer language features. The two FrmPesquisaPadrao constructions, one for the customer search and one for the generic person search, pass twelve arguments by name. Those are name, paginaOrigem, colunasFiltroPesquisa, filtroPadraoPesquisa, FiltroColunaPesquisa, NomeTabela, colunasPesquisa, query, PreencheColunaBuscaComDuploClique, NomeColunaBuscaDuploClique, colunaBuscaDuploCliqueCodigo and TipoPesquisa. Anything after those is left to defaults. buscaPessoa, bll.BuscaProduto, bll.BuscaEstoque (through idlocalestoque) and FrmCubagem (through tipoCalculo) also take named arguments. VendaNormal is called with model and _acao by name, and AtualizaRegistro with only acao. Both probably declare more parameters with defaults. A compiler that lacks named and optional arguments rejects every one of these calls.

The fix is to make each call fully positional and to write out every defaulted parameter explicitly. Adding overloads with the shorter signatures would also work. But that means touching the callee classes and multiplying constructors on a form that already takes fourteen parameters, for no gain. Positional calls keep the change local to the call sites. The same approach fits the related changes elsewhere in the project, where forms like FrmPesquisaPadraoDetalhe and FrmLogin get qualified with FORMSPADRAO, and DAO results get copied into a new List.

The real risk is binding. Named arguments can appear in any order, so I have to check each call against the declared parameter order rather than trust the order the names were written in. Most of the FrmPesquisaPadrao parameters are strings. If two of them are swapped, such as FiltroColunaPesquisa and PreencheColunaBuscaComDuploClique, or NomeTabela and NomeColunaBuscaDuploClique, the compiler will not complain. The dialog would quietly filter on the wrong column or fill the wrong field on double-click. The same check applies to BuscaProduto(codigo, tipo) and to BuscaEstoque, whose second argument must be the location id.

For the trailing parameters, I fill in what I believe the current defaults are. That is "" and true for the last two FrmPesquisaPadrao parameters, null for the third VendaNormal parameter, and null for the second and third AtualizaRegistro parameters. I still need to open those declarations and confirm each default literally. If the form's last parameter actually defaults to false, or VendaNormal's third parameter has a non-null default, writing the wrong value silently changes behaviour. I also need to confirm the arity, because a parameter count that differs from the one I assume either fails to compile or binds wrongly.

The rest of the project has to change too. Other forms use named or optional arguments the same way and need the same treatment, plus the namespace qualification and list copies mentioned above. I should sweep the solution for "name:"-style calls and for calls that omit defaulted parameters, then build under the restricted language version to make sure nothing is missed. The comments around these calls stay accurate. Search results still come back through ConfiguracaoSistema.CodigoSelecionado, and the id is still read from OrdemServicoBLL after saving.

A test should pin behaviour rather than syntax. For the customer search, it should check that the dialog opens with the typed filter, searches on "Código" over the pessoa table, fills Nome from P.nome_pessoa on double-click, and that the chosen code lands in ctl_pessoa_id. For product entry, it should check that BuscaEstoque receives the selected location and returns the same stock figure as before. The cubage dialog should still be driven by the M2 or M3 unit text. Saving a non-kit item through VendaNormal should return the same result, then reload the items and refresh the record in "A" mode exactly as it does today.